The login screen no longer builds or works against the reworked app. The view model still relies on the old command helpers, an authentication call and result shape that no longer exist, navigation helpers such as a dedicated "go home" and "go to forgot password", and resource strings that have been renamed. The sign-in page also binds a sign-up command and a wallet-connect command that the view model does not expose. Email/password login, Face ID login, forgot password and language switching should work again, using the app's current services, routes and strings.

The present LoginViewModel is written against infrastructure the app is leaving behind. It imports NorneVex.Helpers.Commands, calls _service.AuthenticateAsync(Email, Password, false), and reads a result with ErrorMessageKey, ErrorMessage, Result.Passed, Result.Message and Content. It navigates with NavigationService.NavigateHomeAsync() and NavigateToForgetPassword(), and it uses resource keys such as Login_Email, Login_Password, Login_InvalidFaceId and Switch_Language. The rest of the app is moving to CommunityToolkit.Mvvm and a plain hosting setup. BaseViewModel now provides NavigationService, a WeakReferenceMessenger-backed Messenger, ErrorMessage and IsSuccess, and navigation is route-based through NavigateTo, as the splash test shows with PageUrls.HOME and PageUrls.LOGIN. The view model has to follow.

For authentication I am switching to _service.Login(Email, Password). I keep the existing convention that a failure is signalled by throwing inside ProcessAndDoSafeAsync, because that is what leaves IsSuccess false and surfaces the message through ErrorMessage. The result I work with here exposes only ErrorMessage, so the key-first check and the Passed/Content check go away. One consequence to keep in mind is that a null result would now fail with a null-reference exception inside the safe wrapper instead of a clear message. That is worth checking against what Login actually returns.

Navigation goes through route strings instead of bespoke methods. Home becomes NavigateTo(PageUrls.HOME) in both the password and the Face ID paths. Forgot password becomes the nested route "{PageUrls.LOGIN}/{PageUrls.FORGET_PASSWORD}", so it opens under the login page rather than replacing it. I could add helper methods back to the navigation service, but a single NavigateTo is what the new service and its tests are built around. Keeping it narrow is simpler.

The sign-in page binds SignupCommand and ConnectBatCommand. This app has no sign-up or wallet page, so I expose both as get-only ICommand properties that stay unset, with a comment saying so. An unset command simply gives the bound control nothing to execute. That is better than inventing routes that don't exist.

Resource keys move to the names the shared resources now use: Email, Password, FaceCapture_NoFace for an unmatched face, and Language for the switch label. Those names need to exist in the resx, or the Display attributes and messages will fail at runtime or compile time. I am also making IFaceCaptureService an optional constructor parameter so the view model can be built where no face service is registered. The places that use _faceCaptureService still need a look for that case: the background Task.Run after password login and TryLoginWithFaceAsync. Otherwise a missing service turns into a null-reference exception rather than a clean "not available".

For tests, the useful assertions mirror the splash test. Use a recording INavigationService proxy and a stub IAuthService. A successful login should record exactly PageUrls.HOME. A result carrying ErrorMessage should record no navigation and should leave ErrorMessage set and IsSuccess false. Forgot password should record the nested login route. Constructing the view model without a face service should not throw.